The field programmer's firmware download panel can't use the Si538x firmware selector control or its selection and state objects. It expects its own member names for the selected firmware, boot record, file presence, checksum, busy flag, and loading/unloading. The selector should answer to those names so the panel can drive it without changing the selector's existing behaviour.

Today the selection object exposes Script, BootRecord, IsSelected and Hash. The state object has a public Busy field. Si538xFirmwareSelectorControl inherits Attach and Detach from A.JSF. The firmware download panel refers to these same things by different names: Firmware_Data, Boot_Record_Data, Has_File, Checksum, Is_Busy, and Load/Unload. I don't want to rename the existing members, because other callers probably depend on them. So I'll add thin read-only properties that return the existing values, plus Load(prefs), which returns Attach(prefs)'s Task, and Unload(), which calls Detach(). Nothing gets copied, so the alias and the original can never disagree.

Has_File has to return IsSelected exactly, which means it is true when either Script or BootRecord is non-null. Is_Busy reads Busy live each time. The panel-side files still need matching updates (using aliases and so on), and those need a look. Tests should check that each alias reflects its underlying member after the member changes, including the case where only BootRecord is set. They should also check that Load passes prefs through and returns the Attach task.